The interop interface INSPlay carries its COM type-library metadata as bare numbers: 0x1050 on the interface's TypeLibType attribute, and 0x40 on the TypeLibFunc attributes of the TransparentOnStop and AnimationOnStop accessors. A reader has to look up bit values to learn that the interface is dispatchable, dual and hidden, and that those two properties are hidden. I want the same attributes to state their meaning through the framework's named flag values, matching the other interop interfaces being tidied in the same way. The emitted metadata must stay bit-for-bit the same, so COM binding and dispatch do not change.

Right now INSPlay is marked TypeLibType(0x1050), and TransparentOnStop and AnimationOnStop put TypeLibFunc(0x40) on both their getter and setter. These values work, but they say nothing on their own. The type-library flag enums already name these bits. In TypeLibTypeFlags, FDispatchable is 0x1000, FDual is 0x40 and FHidden is 0x10, and those three sum to 0x1050. In TypeLibFuncFlags, FHidden is 0x40. So I can write the interface attribute as the OR of those three type flags, and each accessor attribute as TypeLibFuncFlags.FHidden, with no change in value.

I am choosing the enum-typed constructor overloads over simply adding a hex comment, because a comment can drift from the value it describes. The attribute classes accept either a short or the matching flags enum, so the compiler checks the replacement and the stored value stays identical. One trap needs care: FHidden exists in both enums with different values, 0x10 for types and 0x40 for functions. I have to take it from TypeLibFuncFlags for members and from TypeLibTypeFlags for the interface. Mixing them up would silently change the metadata.

The other interfaces touched alongside this one follow the same pattern, and I will keep their style consistent. INSPlay1 and the SourceView interfaces use combinations of FDispatchable, FDual and FHidden. The Comm32 interfaces use FNonExtensible, FNonBrowsable, and InterfaceIsIDispatch in place of 2. Any remaining numeric TypeLibType or TypeLibFunc uses elsewhere in the project probably still need a look. A useful check is to reflect over INSPlay and compare the attribute values with the old ones: 0x1050 for the interface, and 0x40 on the four accessors of TransparentOnStop and AnimationOnStop. Beyond that, the build itself shows that the enum overloads resolve.